Callers that only want to add or remove a user's target group (Zielgruppe) by its string ID must always supply an assignment type and an executing user, even when neither is known. This makes simple call sites verbose. These two arguments should be optional.

The string-ID overloads AssignZielgruppe and ResignZielgruppe require a TgAssignmentType and a nullable executing-user ID. The assign overload turns an empty or null string into a null int and then delegates to the int? overload. The resign overload builds its SqlParameter list directly. Callers that don't track who performed the assignment, or why, must still pass TgAssignmentType.Unknown and null explicitly. I'll give both parameters defaults of TgAssignmentType.Unknown and null. That matches what those callers pass anyway, so there's no need for extra overloads.

I need to check that the int? overload of AssignZielgruppe has no matching defaults. Otherwise a call with only userId and null becomes ambiguous and won't compile. That overload probably keeps its required parameters. Existing callers that pass all four arguments behave the same as before. A test should confirm that calling each method with only userId and the ID string records Unknown as the type and a null executor.